Statistics logging breaks when used from more than one thread. Changing the log path while another thread is logging can close the writer mid-write and throw. Lines in the channel statistics file can come out mixed when two threads log at once. Nothing reaches the file until logging is turned off, so a reader has to disable statistics to see current data. A "reply" logged before any "request" is counted as a huge timing sample and skews the average. Logging should stay whole-line, crash-free and visible right away, and the average should count only real pairs.

Right now `Statistics.Log` reads `_Enabled` and `_W` before it takes `_Sync`, then locks only around the write and the timing math. The `Path` setter takes no lock at all: it clears `_Enabled`, closes `_W`, sets it to null and opens a new writer. A logging thread that has passed the check but not yet reached `WriteLine` can then write to a closed writer or dereference null. The `Enabled` setter also flushes outside the lock, so that flush can run at the same time as a write.

The cleanest fix is to move the enabled and writer check inside `lock (_Sync)` and to wrap the whole `Path` setter body in the same lock. Copying `_W` into a local first would not help, because the writer could still be closed under it. Making the fields volatile would not help either. I'm also taking the tick timestamp inside the lock, so timestamps follow write order. For `Enabled`, the flag itself can still be set without the lock, but the flush goes inside it.

Output is currently buffered. The old test helper `Lines` disabled statistics only to force a flush before reading the file. I'll set `AutoFlush` on the writer, and I have to do it in both places a writer is created: the constructor and the `Path` setter. Missing either one would bring back the stale-file behaviour after a path change. With that in place, the tests can read the file through a `FileShare.ReadWrite` stream while logging stays on. So I'll generalise the existing `ChannelLinesAfter` to take a path and use it everywhere.

The channel statistics class calls `_W.Flush()` after it releases its lock. I'll move that flush inside the lock, next to the writes. My expectation is that this keeps each thread's lines whole in the file, and the concurrent test will check that. It is worth confirming that all of that class's writes really do happen under the one lock.

Timing has an edge case. If the `_To` key is logged before any `_From`, the duration is taken from whatever `_Time` holds. Probably that is zero at start, which gives an enormous value that gets averaged in. I'll skip the `_To` branch unless `_Time` is non-zero, and reset `_Time` to zero in the `TimeFrom` setter. Its existing comment already says that changing an endpoint makes earlier samples incomparable. The stray reply line is still written to the log; it just produces no `since:` line and no sample. Whether `TimeTo` should also reset `_Time` is something I still need to look at.

The tests should pin down three things. First, in the average test, logging "reply" before "request" should give four lines. The `since:request` line should be the fourth one with a duration of at least 30 ms, and `Samples` should stay at 1. Second, in the path test, one task logs 50000 times while the main thread keeps setting `Path` until that task finishes, and `logging.Wait()` must not surface an exception. Third, two tasks each log 2000 value/received pairs to the channel statistics. Every new line in ChannelStats.txt must then match a whole since-line pattern, which catches both torn lines and stray fragments.